The renegotiation check in the MPP power transfer phase test does not compile. The call that locates the phase following renegotiation by its ECAP message names the test phase type with the wrong casing. The test should build and look up that phase correctly.

The code finds the phase that follows renegotiation by calling GetExpectedQIphase on the QIPhaseControl data, starting from renegotPhase.index and keyed on MsgType.ECAP_REN. It passes Phase_Type.Test as the phase type. C# identifiers are case-sensitive, so if the enum member is spelled TEST, which is probably the case given the other upper-case members like ECAP_REN, then Test does not resolve and the file fails to build. Every capability check after this depends on SubsequentPT_Phase, so nothing in this block can run until the reference is fixed.

The fix is to use Phase_Type.TEST and leave the arguments and the null check alone. I still need to confirm the exact member name in the Phase_Type declaration, and look for other places that use the old casing. I won't add an alias member to the enum, because that would give two names for the same phase. A build, plus a run on a trace that includes renegotiation, should show the ECAP_REN phase is found.